In createCrossBomb_Ef, the local that sets how long each cross effect travels is called delayTime. That name suggests a wait before something starts, but the value is passed as the tween's duration to DOMoveX and DOMoveY. I want the variable renamed so it says what it really controls. This matters because someone tuning the effect's speed could misread it as a start delay.

Right now createCrossBomb_Ef pulls four "ef_cross" objects from the ObjectPool and puts each one at pos with z forced to 0. It then tweens two of them along x by plus and minus fRange and the other two along y the same way, with fRange at 10.0f. The 2.0f value named delayTime goes in as the second argument of every DOMoveX and DOMoveY call. In DOTween that argument is the tween's duration, so the effects start moving at once and take two seconds to cover the range. Nothing is delayed. The name misleads anyone reading it, and I want to rename it to duration.

This is only a rename inside one method, so behaviour stays the same: the value, the four targets and the directions are all unchanged. The variable is local, so no other code depends on the name. It may be worth checking the other effect helpers in this class, such as createCrossBombH_Ef, for the same naming habit, but I won't assume they have it. No new test is needed beyond confirming the effect still spreads 10 units in each direction over two seconds.